Three font and text problems need fixing. First, `AddScaledFont` mixes up fonts. Two different base fonts asked for at the same scale step get whichever font was loaded first, so a body font can quietly come out drawn in the title font. Second, a font built from an image region at the left of a wider atlas does not find the same glyph cells as the same font on its own. Third, a width passed to `SetWrappedText` should still apply after the next frame draws the block, not be lost. Each should behave as a user would expect.

`AddScaledFont` works out an integer scale as floor of `PixelScale` times the multiplier. It then caches the resulting `PixFont` in `loadedFonts`, keyed by that integer. Its own comment admits that different base names with the same scale share the first font loaded. The cache key is simply too coarse. I'll key the dictionary by the image name built from the base name and the scale, which is `baseName + "-" + scale`. The point of the cache is to avoid loading and setting up the same image twice, so the image name is the right identity. Keying by base name plus scale as a tuple would also work, but the string is already needed for `GetImage`. The spacing setup of minus the scale, and the 0.5 empty-line percent, applies only on the first load, as now.

The test for this uses a `PixGame2D` of 320x180. I take its pixel scale to be 6, so a multiplier of 0.5 picks the "-3" images. I'll register "Big-3" and "Grid-3" and check that the return value is 3. "Body" should get the Grid image, which the old cache would have handed the Big font. "Title" and "Heading" should still be the very same font object.

The other two cases live in code I still need to read. For the atlas region, I'll build an atlas twice the font's width and copy the font into its left half row by row. A `PixImage` made over it with `Width` and `Height` set to the font's size must yield the same `Glyphs`. My guess is that glyph scanning currently steps rows by the texture's full width rather than the region's. For wrapping, a later draw probably re-wraps the text without the given width. The test is that wrapping "AB AB AB" at 8 and then running a frame still leaves `Text` as "AB\nAB\nAB".